The Deploy folder is found by walking up from the binaries to Game.slnx. When a build's output sits outside the source tree, that search fails and Deploy quietly resolves against the current directory. Deploy should still be found in that case.

Today the DeployPath getter starts at AppContext.BaseDirectory and walks up parent directories until it finds one holding Game.slnx. If it reaches the top with nothing found, it falls back to Directory.GetCurrentDirectory(). That works when the binaries land inside the tree. When the output directory lies elsewhere, the walk never meets Game.slnx, and the result depends on whatever the working directory happens to be. Tests probably then can't find the config and strings they load from Deploy.

The source file itself always lives in the tree. I'll pull the search into a small Root helper that takes a [CallerFilePath] default parameter. It tries the base directory first, then the compile-time path of this file, and uses the current directory only as a last resort. I keep the binaries first so a normal in-tree build behaves exactly as before. The recorded source path may not exist on another machine, but the walk only checks for the file, so that just fails over. A test should pin down that DeployPath ends in Deploy under the folder holding Game.slnx.